The popup bench's payment test only covers the gift card: a typed code reaches the store and is refused. The bench's other ways to pay go untested. The campaign unlock popup never even shows on the bench, because the dev level's campaign asks for nothing the player lacks. I want one test that drives every payment the bench offers to the store and sees each one refused without payment. That covers the ruby shop reached from the unlock popup, the premium offer shown before VIP, and the gift card. The store should record what was asked, the player's rubies should stay the same, and nothing should throw.

Today `AGiftCardCodeGoesToTheStoreWhichRefusesIt` opens `GiftCardPopup` on the bench, types CARD-1, taps activate, waits a second and asserts that a `PaymentErrorPopup` exists, that rubies stay at 55 and that `Player.Exceptions` is empty. It is the only test where the bench's payments reach the store. `CampaignUnlockPopup` sits in `Silent` because its campaign's requirements fit, so the bench shows nothing for it. The ruby button that opens the shop never gets pressed.

The cause is `GuiTestUtils.GetDevLevel`. It puts the copied level in a random later campaign but leaves that campaign's requirements alone. I'll have it give that campaign a `LevelRequirementsStars` of one star more than `ProgressLogic.GetStarsInCampaign` reports. The player then always falls one star short and the unlock popup has a reason to show. I'd rather do this than add a bench switch that forces the popup open, because the popup then shows by its own rules, like the routed and silent ones. `CampaignUnlockPopup` leaves `Silent`, and the summary above the two arrays drops the campaign clause. It also notes that premium comes before VIP only while ads show.

The catch is that `CampaignConfig` lives in `CampaignSetup.Campaigns` across tests, so the changed requirement would leak into later ones. `Dispose` already clears the static switches. It will also set every campaign's `levelRequirements` back to `LevelRequirementsNone`. I still need to check that no requirement is what these configs normally hold in tests, or later tests would start from a different state than before. The payment service has the same problem, because `The.paymentService` survives from one test to the next. `TestGame` will null it before `GameStart.Begin` so each start builds it again, as a first start would. `Integration.Init` will call `GlobalSetup.CheckProjectSettings` first, so the settings are in place before anything needs them.

The test becomes `TheBenchsPaymentsReachTheStoreWhichRefusesThem` and runs three steps. First it opens the unlock popup and taps its ruby button. It expects the `BuyScreenNew` buttons to read $0.99, $1.99, $4.99 and $9.99, taps the second pack and expects `purchase_120_rubies` as the last entry in `AppStore.Purchases`. Next it opens `VipPopup`, which routes to `PremiumPopup`. It checks that the premium price reads $4.99 and the no-ads price $2.99, taps the premium button and expects `premium_account` as the last purchase. Last comes the gift card. Here I watch the log through `Application.RegisterLogCallback` for "AppStore: gift card code CARD-1 refused", so the test shows the code really got to the store. A bare error popup would not prove that.

Each step ends the same way, so a small `Refused` helper does it. It waits up to a second with `game.RunUntil` until a `PaymentErrorPopup` is shown, closes all popups with `IngamePopup.CloseAll` and runs the player a second more, so the next step starts on a clear bench. That replaces the fixed wait and the bare `FindObjectOfType` check for the gift card. One weak spot is the log callback: it is unregistered only on the success path. If an assertion fails earlier it stays attached, so I should keep that step short.

The final asserts stay as they are. Rubies must still be 55 after all three refusals, which shows no refused purchase paid out, and `Player.Exceptions` must be empty.